When the reminder dialog is open, a timer tick shows the dialog again and clears the alarm the user is still looking at, so that alarm can be lost. A tick during an open reminder should change nothing. Also, the reminder form should be released when the component is disposed, and the image stream closed after use.

OnTimer checks the alarms and shows the reminder dialog, m_objRemind, modally. A Windows Forms timer keeps ticking while a modal dialog runs its message loop. So a tick that comes while the dialog is open runs the whole alarm check again. That check can show the dialog a second time, and it can clear the alarm the open dialog is still showing. I think the simplest fix is to return at the start of OnTimer when m_objRemind exists and is Visible. The skipped tick waits for the next one. This is easier than stopping and restarting m_objTimer around the dialog, which could fail to restart on some code path.

Dispose already releases m_objTimer, so I'll dispose m_objRemind there too. The code that loads the image disposes imgPIM but leaves imageStream open, so I'll close it. The test should fire a tick from VisibleChanged while the dialog is open, then Snooze. With three alarms, it should check that each one gets its expected ReminderMinutesBeforeStart and that all three stay in Alarms.